The item and dress-up menu code is hard to follow. Several locals have names like `num`, `num2`, `num3`, `larg` and `list2` that say nothing about what they hold. A few switch cases also match on bare numbers (3001, 3019, 3020) even though named menu-id constants exist for those menus. Maintainers have to cross-reference values just to see which menu a branch handles. I'd like these spots to read clearly, with descriptive local names and the existing menu-id names in the cases. Menus, dialog text and navigation must behave exactly as they do now.

Each of the three category-list branches near the top does the same thing. It picks one of `m_categoryList_normal`, `m_categoryList_item` or `m_categoryList_equip`, reads its `Length` into a local, sizes `m_menuData` to that, and fills one `MenuData` per category. The locals are called `num`, `num2` and `num3`. The numeric suffixes only exist to keep the names apart, and they say nothing about what is counted. I'll call them `normalCategoryCount`, `itemCategoryCount` and `equipCategoryCount`. These also stay distinct, which matters if the branches share one switch scope.

In the separation confirm dialog, `larg` holds message 140 after its `<ITEM_NAME_COMP>` and `<ITEM_NAME_SEP>` placeholders are replaced with messages 2 and 3. It then goes to `m_msInfoDialog.SetString`. `sepConfirmText` says what it is. The replacement order and the `SetSize(ITEMSUB_DIALOG_Y, 120)` and yes/no button calls stay untouched, so the dialog should render identically.

The bare case labels are the part most likely to mislead. `case 3001` sits among cases written with `MID_CTG_*` names, and its body is the dress-up separation execution path. `case 3019` and `case 3020` are empty fall-through cases. I plan to write them as `MID_CTG_ITEM_DU_SEP_EXEC`, `MID_CTG_DU_COMP_ITEM_INFO_B` and `MID_CTG_DU_COMP_ITEM_INFO_M`. The one real risk in this work is that a constant's value differs from the literal it replaces, because that would quietly reroute a menu id. Before I commit, I need to check the declarations and confirm they hold exactly 3001, 3019 and 3020. I also need to confirm no other label in the same switch already uses those names or values, since the compiler would reject a duplicate. Declaring new constants isn't the right move here. The names already exist and are used elsewhere, so reusing them keeps a single source of truth.

In `compMenuListSet`, the method-level `num` becomes `rowCount`, because it is the number of menu rows built in whichever case runs. It is still assigned only inside the cases that fill `m_menuData`. The `MID_CATEGORY_DRESSUP` block uses `list2` only because the earlier `MID_CTG_DU_COMP_ITEM_CATEGORY_A` path already declares `list`. I want both to be `list`. C# allows that only if the two declarations sit in sibling scopes, so I have to check that the earlier case body is wrapped in its own braces. If it is not, the earlier `list` lives at switch scope and reusing the name inside the dress-up block is a compile error. The same check does not apply to `cData`, which already appears in both loops but is declared inside each loop body, so its compiling says nothing about the case scoping. The trailing `list2 = null` becomes `list = null`.

I'll leave the logic alone. That includes the dress-up loop's check of `menuid == MID_CATEGORY_EQUIP2 || menuid == MID_CATEGORY_DRESSUP`, the `makeCompList` call and the `compListSetUp(12)` argument. Changing any of them would mix a behavioural change into what should be a pure rename. Nothing outside this method and this file needs to change, since every renamed identifier is a local.

A test, or at least a manual pass, should pin down that nothing observable moved:
- The category menus for normal, item and equip have the same number of rows and labels as before.
- The separation confirm dialog shows the same substituted text.
- Selecting the separation-execute menu still reaches that handler.
- The two comp item-info ids still fall through to a no-op.
- The dress-up category list still has the same entries in the same order.

A clean compile plus the constant-value check covers most of the risk.